When a level's next level exists but carries no game data, finishing the level throws a null reference while player prefs are updated. It should instead be saved as the last level: current level stored, no next-level entry kept. A zero-length apps screen also misbehaves.

UpdateLevelsPlayerPrefs builds its log text by checking only that gameLevelData.nextLevel is non-null, then calls nextLevel.gameData.Serialize(). A next level whose gameData is null crashes there, before anything is saved. I'll also require nextLevel.gameData to be non-null, so that case follows the no-next-level path. The game setup code that reads currGame.nextLevel.gameData.locked needs the same guard, treating missing data like a locked level and calling LevelDone. I'll check the rest of the method so the next-level branch also tests gameData, not only the log line. A test should build a level whose next level has null gameData, seed PLAYER_PREFS_NEXT_LEVEL_DATA, call UpdateLevelsPlayerPrefs, and assert the current level's serialized data is stored and the next-level key is deleted.

Separately, the apps screen gate uses a strict less-than. When m_TheAppsScreenDuration is zero, the block never runs, so probably the finishing step inside the >= check never fires either. Using <= lets the block run at least once, even with a zero duration.